The image helper's thumbnail and crop routines leak GDI+ resources. Graphics objects are never released, and intermediate images get overwritten when an image is cropped, copied or saved to a stream. Under sustained load, such as many uploads, this exhausts GDI handles and memory, leading to "out of memory" or generic GDI+ errors. Every temporary drawing surface and image should be released once it has been used.

In the thumbnail method, a Graphics `g` draws the original into `thumbimage` and is never disposed. `thumbimage` is then reassigned twice. The first time it gets the result of `GetCutImageByHW` when mode is "HW". The second time it gets the `GetThumbnailImage` copy. Each reassignment drops the previous Bitmap without disposing it, so those GDI objects stay alive until the finalizer runs, if it ever does. The crop helper has the same problem with `g2`. In the byte-array path, the image `m` is saved to a memory stream and then left undisposed. These native handles are scarce, so leaks like this show up as odd GDI+ failures rather than clean exceptions.

I'll keep the changes minimal and not restructure into using blocks. I dispose each Graphics right after its DrawImage call. Before each reassignment I hold the new image in a local, dispose the old `thumbimage`, then swap. The ordering matters: `GetThumbnailImage` reads `thumbimage.Width` and `Height`, so the old image has to stay alive until the copy exists. I also need to check that `GetCutImageByHW` returns a new bitmap and not its input, because disposing the input would kill the returned image. I believe the crop helper returns `bitmap2`, which is separate from `bitmap`, but that needs confirming. For `m`, disposing right after `Save` is fine because the bytes are read from `ms` afterward. A test should generate "HW" and non-HW thumbnails repeatedly in a loop without GDI handle growth, and the output bytes should stay unchanged.